The SQLite data access class has two misspelled identifiers. The command field is spelled m_sqliteCommamd, and a local variable in the table-upgrade routine is spelled origionalName. They make the code harder to read and to search, and they invite copies of the typo in new code. I want both names spelled correctly, with no change in behaviour: connection setup, data-table filling and table upgrades must work exactly as they do now.

The class keeps a private SQLiteCommand field, misspelled m_sqliteCommamd. When the connection opens, it creates the field with an empty command text on m_connection, assigns it to the general m_command, and runs "PRAGMA foreign_keys=ON". The data-table fill path later wraps the same field in a SQLiteDataAdapter. In the table-upgrade routine, a local origionalName stores the table's current name. The routine then creates a "_temp" copy of the table, copies the rows across with INSERT ... SELECT *, drops the original, and renames the temp table back under that stored name. Neither spelling is more than a typo.

The fix is a straight rename, m_sqliteCommand for the field and originalName for the local, with every use updated. The field is private, so it should only be referenced inside this class. Still, I need to search the project for m_sqliteCommamd in case a partial class or a reflection-based lookup uses the string. I don't expect to find one. The local lives only inside its method, so I change its declaration and its three uses: the INSERT, the DROP, and the RenameTable call. I'm not renaming m_command or NameWithPrefix. The casing of NameWithPrefix doesn't match the other locals, but it is spelled correctly, and restyling it would widen the change past fixing misspellings.

Nothing new needs a test, because no behaviour changes. A successful build is the main check, since any missed reference will fail to compile. The existing tests for opening a connection, filling a DataTable, and running a table upgrade should pass unchanged, and that confirms the foreign-key pragma, the adapter, and the rename sequence all still use the right command and table name.